The TPDO 1 and TPDO 2 transmission-type fields in the configurator view model start from a bare number, 255, cast into the TransmissionType enum. A reader cannot tell which mode that is, and the comment has to explain the cast. The starting value should be the named event-mode member. Behaviour must stay the same, and the code should say what it means, in line with the wider cleanup that replaces magic numbers with names.

Right now _pdo1TransmissionTYpe and _pdo2TransmissionTYpe both start as (TransmissionType)255. The comment says the cast works even when no named member carries that value. TransmissionType.Asynchronous probably holds 255, the event-driven mode in CANopen. If so, using the member keeps the same underlying value and makes the intent readable. I still need to confirm that Asynchronous really is 255 and not 254 or some other manufacturer value, because otherwise this becomes a change in behaviour. I'm keeping the enum member and not adding a separate constant next to the device object-dictionary constants. The field is already typed as the enum, so the member is the natural name. The doc comment shrinks to say that event-mode (255) is the starting value until the device is read.

The odd TYpe casing in the field names stays as it is, since properties and bindings probably refer to those fields. Nothing else has to change for this file. Several of the other edits in this pass also swap literals for named constants. A test should check that a freshly built view model reports Asynchronous for both TPDOs, and that (byte)TransmissionType.Asynchronous equals 255.